Two display glitches in the comment view. A comment posted before the reference time shows its elapsed time with a doubled minus sign, such as "--1:05" for 65 seconds early, instead of "-1:05". Also, changing the item comment text colour in settings does not refresh the outline of item comments until something else redraws them.

When the seconds part of `postElapsed` is negative, the elapsed time is formatted as "-{0}:{1:00}". The code already takes the absolute value of the seconds. The minutes value `mm` is built from `Hours * 60 + Minutes`, and for a negative span those parts are negative too. So -65 s gives `mm` = -1, and the literal minus is then written in front of it again. The existing comment even says `mm` "carries its own minus sign", which is the bug. I could drop the literal minus and rely on `mm`, but that loses the sign when `mm` is 0, as with -5 s. So I keep a single leading minus and take `Math.Abs` of both `mm` and `ss`, and I reword the comment to match. A test should check that -65 s gives "-1:05", that -5 s gives "-0:05", and that a positive span is unchanged.

In the property-changed switch, "ItemCommentForeColor" raises only "Foreground". Item comments probably draw their outline in the item foreground colour, which the outline getters should confirm. So that case should also raise "CommentOutlineStrokeColor" and "CommentOutlineFillColor", the same way the other outline-related cases in the switch do. I'll extend the comment above the case to say why.